The swing activity code has misspelled names: the touch-tracking variable in the swing coroutine reads "lostPosition", and the reward manager's high-speed handler is "OnHightSpeed". This makes the code harder to read and search. Fix the spellings without changing any behaviour.

In PlayRoomSwing the coroutine reads the touch or mouse position and converts it to a viewport point stored in lostPosition. It yields a frame, reads currentPosition, and uses the distance between the two to raise swing speed. The name is plainly meant to be "last position", because it holds the previous frame's sample. Renaming it to lastPosition is purely local. It affects only this method, and the Vector3.Distance comparison against Time.deltaTime stays exactly as it is.

The companion typo is PlayRoomSwingRewardManager.OnHightSpeed. Since it is a public method, I rename it to OnHighSpeed and update its caller in PlayRoomSwingController.OnHighSpeedAchieved in the same change so the build keeps working. I should still search the project for any other references, such as serialized event bindings or string-based calls, that could break silently. No behaviour changes, so a test only needs to confirm that compilation succeeds and that the high-speed reward is still granted.